The default browse folder for opening an external application file in Memory_Control still points at the old BRISATIX data directory. The rest of the project now uses the ECT naming, so the fallback DEVICE folder should be resolved under the ECT data directory.

When LastStoredExternFileValue is empty, the code builds a fallback path from Folders.GET_Directory_Data_BRISATIX("") with "\DEVICE\" appended. It then passes that path to ApriFile as the starting directory. Other files are moving the same way from BRISATIX to ECT names, for example LandaVik.ECTDeviceFunctions in the device editor, and the ASAP2 import already uses ECTDeviceItemsManagement. This call probably has to follow the same rename, or it will point at the old data location or no longer build. I switch to Folders.GET_Directory_Data_ECT("") and keep the empty argument and the "\DEVICE\" suffix as they are.

The fallback applies only when no folder is stored. If the user has already browsed once, the stored folder is used instead, and that path does not change. I still need to check that GET_Directory_Data_ECT exists on Folders with the same signature. I should also search for other callers of GET_Directory_Data_BRISATIX. A test should check that with an empty stored value the dialog opens in the DEVICE folder under the ECT data directory, and that a non-empty stored value is used unchanged.